The settings panel that opens from the lobby title bar's menu button does not behave like a set of tabs. After going to the second tab and back to the first, the first tab should be the only one marked on and only its page should show. Starter-aircraft selection in the tutorial has the same exclusivity need. These screens must behave correctly, and the lobby tests should guard them so that a regression cannot slip through.

Today the lobby test logs in, visits personal info, backs out, taps the gold add button, then opens the settings via MenuBtn and stops after one show. For the settings it checks that CoinPanel(Clone) and ExternalSettingPanel(Clone) appear and nothing more, so it says nothing about the catalog tabs inside it. The tabs are probably toggles in a group, and the symptom suggests that selecting one does not switch the others off. Their pages do not follow either. The tutorial's starter pick looks like the same mechanism, since tapping aircraft0 has to turn the preselected aircraft1 off. So the fix most likely belongs in the shared toggle-group handling rather than in either panel, and that needs a look before I touch anything.

For the test, I'll extend the existing scenario instead of writing a new one, because reaching the settings already costs a full login and several waits. I'll add a path constant for the catalog container and click catalogbtns1, then catalogbtns0, then show. Clicking only the first tab would prove nothing, because it is probably on by default when the panel opens, so leaving and coming back is the real check. The fourth show, shows[4], has to contain "catalogbtns0 (on)" and SystemPanel. It must not contain "catalogbtns1 (on)" or BottomPanel, which is probably the second tab's page. That way both the exclusivity of the tabs and the page switch are pinned down.